Several small core helpers give wrong answers in cases nobody has checked. A conversion from cubic yards per second to liters per second, or between engineering prefixes such as Kilo, One and Milli, should scale by the real factor. A quadratic fitted through three equally spaced samples should return that quadratic's coefficients. A negative signed byte should read back as written. Consecutive zero-terminated strings should each read whole. A time such as "12:30:15" should give 45015 seconds. These helpers feed device setup and data display, so each case should behave correctly and be pinned by a test.

These helpers, Units.Convert, PolyCalcs.ModelLine, Serialization's sbyte read and write, Miscellaneous.StreamToString and Miscellaneous.StringToSeconds, have only light coverage. The existing tests mostly check pressure conversions, such as a conversion between options 0 and 200 that returns its input unchanged. The cases I care about are probably the ones most likely to be wrong: a factor entered with the wrong scale or direction, a fit that mixes up coefficient order, sign extension lost on a single byte, a string reader that runs past its terminator, and a time parser that takes only one hour digit. I still need to step through each routine to confirm where it fails and fix it there, not in the callers.

I would rather pin each behaviour with a concrete value than restructure the helpers. Flow option 6 (cubic yards per second) to option 0 (liters per second) must give 764.554857984 for an input of 1. Prefix option 13 (Kilo) to option 10 (One) must give 1000, and option 7 (Milli) to option 10 must give 0.001. Checking both directions of the prefix scale catches an inverted factor. For the fit, the samples 1, 3 and 7 at x = 0, 1 and 2 lie on y = 1 + x + x², so every coefficient in a buffer of PolyCalcs.CoeffSz should be 1. Because they are all equal, the check does not depend on which end the array starts from.

For the stream helpers, a negative value such as -5 catches any read that widens through an unsigned byte. For StreamToString, I read two strings in a row from "GC\0H2S\0". This proves the reader stops exactly at each zero and leaves the stream positioned on the next string. Reading a single string would not show that. "12:30:15" exercises a two-digit hour, and it must come to 45015 seconds. These go into the existing core test file as separate small facts, beside the unit and hex-file tests.